The countdown coroutine in the `tc` timer has a truncated, unclear name, `LoseTi`, and the second timer script uses a misspelled `LoseTimee`. We want both countdown coroutines named consistently and readably, so that the string-based start and stop calls are easy to follow and keep in sync.

In `tc`, `Start` launches the countdown with `StartCoroutine("LoseTi")`. `Update` stops it with `StopCoroutine("LoseTi")` once `timmeLeft` reaches zero or below. The coroutine loops forever, waiting one second and then decrementing `timmeLeft`. Because Unity resolves these calls by string, the name appears in three places that must agree. If any one of them drifts during a rename, the compiler won't complain. The coroutine would silently not start, or would keep ticking after time is up.

I'm renaming the method to `LoseTime` and updating both string literals to the same name. `Timerscripting` gets the same treatment for `LoseTimee`. I'm deliberately not renaming `timmeLeft` or the class here, to keep the change narrow. Switching to reference-based `StartCoroutine`/`StopCoroutine` would remove the string fragility, but I'm leaving that alone to keep this a pure rename. A check should confirm that the countdown still decrements every second and stops once the timer runs out, in both scripts.